In the engine logbook setup, if a setup answer was soft-deleted and the user re-enters the same value it held before, the item stays deleted. The answer is lost even though the user just confirmed it. Re-entering a value should restore the item as active, whether or not the text changed.

In the three setup handlers (the count answer, the accommodation blower availability "Y"/"N" answer, and the accommodation blower count), each matching item is updated only when item.SetupAnswer differs from the new answer. Inside that branch the item gets the new answer and IsDeleted is set to false. If an item was soft-deleted earlier but still holds the same text, the comparison is false. The branch is skipped and the item stays deleted. The text comparison exists on purpose: the comment says that setting a value back to its saved value should add no change. I want to keep that for live items, so I extend each condition to also enter the branch when item.IsDeleted is true. I don't drop the comparison.

The branch probably also records a change or marks the item dirty. Reviving a deleted row is a real change, so going through the same path is correct. A test should cover three cases for each handler. A deleted item with the same answer comes back undeleted. A live item with the same answer produces no change. A changed answer still updates the item as before.